The chart renderers override the cursor and tooltip hooks under unreadable or inconsistent names: 낒 and 낿 here, and GetToolsCursor, GetCursorType, GetNativeCursorType and GetTooltipText elsewhere. That makes overrides hard to find, read and keep in sync. Every override should use one clear, uniform name for the cursor hook and one for the tooltip hook.

This renderer overrides two internal hooks, named 낒 and 낿, that take a ChartMouseNativeEventArgs. The first returns NativeCursors: it falls back to the base implementation when Window.Collapsed and otherwise checks dragState. The second returns a nullable tooltip string, or null when the window is collapsed or Chart is null. The names say nothing about what the methods do, and sibling renderers and tool views give the same hooks different names. Renaming them to GetCursor and GetToolTip fixes readability without changing any logic.

Because these are overrides, the rename has to match the base declarations exactly. The base.낒 call must become base.GetCursor, and every other override has to move at the same time or it will no longer compile. The ChartQuickOERenderer, ChartZoomRenderer, alert line views and ChartTradingToolsRenderer are already being updated. The callers in the base classes and in the mouse dispatch still need a look. I will leave odd inner names such as the dragState enum members alone, since that is outside this task. A build, plus a quick hover check that cursors and tooltips still appear, should confirm nothing changed in behaviour.